Every time the trunk interface starts, pauses, resumes or stops, it obtains a Java class handle and never releases it. These handles pile up over the app's lifetime. Each handle should be released right after its call so that no references leak.

Three paths each fetch an AndroidJavaClass through getTrunk() and keep it in a local variable: the first-client start, the pause/resume toggle, and the last-client stop. Each then calls CallStatic on it and lets it go out of scope without disposing it. AndroidJavaClass wraps a JNI global reference, so dropping it leaves cleanup to the finalizer, and handles can pile up. The pause path fires only when the pause state actually changes while clients are active, so it leaks the most. The cleanest fix is a using declaration on each local, which disposes the handle when the enclosing block ends.

The stop path makes its calls inside a nested if on gResumed. The handle is declared in the outer block, so it stays valid for that inner call. I considered caching a single class handle instead. That would bring back lifetime questions across start and stop, so per-call disposal is simpler. Using declarations need C# 8, so the Unity language version still needs a look. A test should check that start, repeated pause toggles and stop still reach the Java side with the same arguments.